This control file carries a long list of using directives for namespaces it no longer references. Examples include the DataModels namespaces for favorites, file explorer, shortcuts, optimization and system information, plus Enum.Material, Linq, Service.Util and Attributes.Aspects. This clutter hides what the control really depends on and creates false coupling. I want the import list trimmed to what the file actually uses, with no change in behaviour.

The file imports a large set of namespaces, apparently left over from functionality that used to live here. These include DesktopOrganizer2.Enum.Material, DesktopOrganizer2.Linq, DesktopOrganizer2.Service.Util and DesktopOrganizer2.Attributes.Aspects. They also include a whole group of DataModels namespaces: UI.Favorites, FileExplorer, the boot-time and system-idle defragmentation models, Shortcuts, and the CPU, Monitors, Motherboard, Processes and RAM system-information models. Nothing in the body of the control probably refers to these any more, so I plan to drop them. I'll keep the base control, tab data models, events, interfaces, view models, DDD and attribute namespaces it still uses. Doing this by hand instead of a blanket "remove unused usings" sweep lets me check each one against the code. That matters for extension methods from DesktopOrganizer2.Linq or Service.Util, because dropping their namespace breaks the build rather than any visible symbol reference. It also matters for attributes from Attributes.Aspects, whose usage can hide behind a shortened attribute name.

The cleanup spans other files too. One control sheds Resources.I18N. In NormalDirectory, an alias is needed so that Events resolves to DesktopOrganizer2.Events and not to the tab event args in Controls.Events, which shows that the enclosing Controls namespace changes how names resolve. There are no tests to add, and a clean compile with no new ambiguity errors is the check that matters.